The ConfigDeployIIS sources mix two ways of writing the same file-system types. In the places that load the IIS install settings, the code calls System.IO.Path by its fully qualified name. Some neighbouring code does the same with File, StreamReader, StreamWriter and DirectoryInfo, while elsewhere the short names are already used. This makes the code noisier and harder to scan, and it is not obvious whether the long form is ever needed. The goal is one consistent, shorter style across the tool, with no change at all in behaviour or in which settings files are read.

In this file, each loader for the settings XML builds a path with System.IO.Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) and then appends either "\\IISInstallConfigs_Client.xml" or "\\IISInstallConfigs.xml". Each loader sets XmlResolver to null on an XmlDataDocument and selects nodes such as /Data/Configs/Config, /Data/Products/Product, /Data/Tasks/Task and /Data/MimeTypesProducts/Product. The fully qualified name adds nothing here. It is just inconsistent with how other code in this tool refers to these types, for example the existing Path.GetFullPath and Path.Combine calls and the using declaration that already types a StreamReader by its short name.

I am replacing the qualified form with the short name. I am not adding a helper that builds these paths, even though the same directory expression repeats four times. A helper would be a real refactor rather than a style cleanup, and I want this change to be clearly behaviour-neutral. The one thing to check is that this file has a using for System.IO. If it does not, I add it. Then I confirm that no other type named Path in scope, from this namespace or another imported one, could make the short name ambiguous or bind to something else. The same check applies to the other files I touch for File, StreamReader, StreamWriter and DirectoryInfo.

The string concatenation with a backslash and the resolver setting stay exactly as they are, so the same files are read the same way. No new test is needed for the behaviour. A clean build plus the existing loaders still finding their products, tasks and mime types is enough to confirm that the short names resolve to System.IO.